CameraController has several misspelled identifiers that make the code harder to read and search. The failure-message field is spelled as if it meant "loose" instead of "lose". The method that draws the weapon selection GUI is spelled "Wapons". The loop variable in that method is spelled "wepon". These typos are confusing for anyone maintaining the camera and GUI logic, and they make grepping for "weapon" unreliable. Please correct the spellings in this class. Nothing should change in gameplay or on screen: the same text, buttons and weapon selection behaviour must remain.

The class keeps its result strings as static fields. The one used when the player runs out of currency is named looseText, and the result-text method returns it when currency is at or below zero. The weapon GUI is drawn by a method named GUIDrawWapons. That method is assigned to the onGUI delegate in ButtonShowWeapons and compared against onGUI in the input handling to decide whether TryAttack may fire. Inside it, a foreach loop names its iteration variable wepon. That variable drives the enabled state (currency >= cost), the toggle label and style, and the assignment to weaponCurrent. These names are plain misspellings. They hurt readability and searchability but do not affect behaviour.

I'll rename looseText to loseText, GUIDrawWapons to GUIDrawWeapons, and the loop variable to weapon. Each rename has to reach every reference in this class, or the code won't compile. That means the delegate assignment in ButtonShowWeapons, the equality check against onGUI in the input branch, and the return in the result-text method. The field and method are private or static within this class, so references elsewhere are unlikely. Still, I should do a quick project search for GUIDrawWapons and looseText to be sure nothing else uses them, for example via SendMessage or a string lookup.

The collection being iterated is also misspelled, as wepons. I'm deliberately leaving that field alone. If it is public or serialized, Unity stores its values in scenes and prefabs under that name. Renaming it could silently drop the weapon list configured in the inspector unless FormerlySerializedAs is used. That risk is outside this cleanup. The string contents themselves stay unchanged, so players see identical text.

No behaviour should change, so verification is mainly a clean compile. After that, a quick play check: opening the weapons view should still draw the toggles, and clicking should still attack when the weapons GUI is active. The failure text should still appear when currency reaches zero.